The bet selection code is harder to read than it needs to be. The index parameter of selectButton has an unclear name, `z`, and a throwaway local variable only copies the bet value before it is written to the bet text. Tidy both so the intent is obvious. Behavior must stay exactly the same.

selectButton(int z) uses `z` to index both betAmount and betButtons. The doc comment has to explain what `z` means, which shows the name isn't doing its job. I'll rename it to `index` and update the comment, the Debug.Log message, and the two array lookups. It's a parameter, so callers pass it by position and nothing else should break. I'd still check that no button OnClick bindings or other scripts depend on the old name, though that is unlikely. In the confirm path, `finalBet` just copies betValue before ToString, so I'll use betValue directly. The `betValue > 0` guard stays, so a zero or negative value still leaves the previous bet text alone.

This is part of a wider naming pass. WheelManager gets `totleBetAmount` fixed to `totalBetAmount` and drops redundant ToString calls on text. No test needs new assertions. Existing behavior should still hold: selecting a button sets betValue from betAmount, turns only that button green, and confirm writes the value only when it is positive.